The Chase attack-effect classes still import Rebirth1.Btl and call Instantiate and Destroy unqualified, which only works through what the class inherits. They should build cleanly without that import or that inheritance, while spawning and despawning their effects exactly as today.

EntryDirect clones m_Eff_00Org at its own position and rotation, then parents it under the given transform. Later, the update counts avs down, and once it drops below 0 it destroys m_Object, clears m_Object and m_ObjControl, and sets m_State to AI_STATE_NONE. The bare Instantiate and Destroy calls only resolve because the class inherits them from UnityEngine.Object. The Rebirth1.Btl import is probably unused here, but I still need to check that it isn't.

I'll call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly. These are static calls, so they work whatever the base class is, and no same-named member can capture them. Changing the base class instead would touch far more code. The extra `as GameObject` after the cast is redundant, but I'll leave it as it is.

The same pattern appears in the sibling attack classes, including the pyramid bomb spawn. It also appears in a file that imports Graph, Snd and AssetBundle, and I'll clean those imports up too.

A test should pin down two things. First, the Chase code compiles without Rebirth1.Btl. Second, spawn and expiry behave as before: the effect is created under the parent and destroyed on expiry, with the state reset.